The REST-aware command dispatcher sends commands to the web service when it should not. If the local handler returns a failed response, or throws, the command still goes out over REST. Any InvalidOperationException also marks the command type as having no local handler for the rest of the process, even when the error was unrelated or was rethrown, so later dispatches silently skip the local handler. The shared record of such types is also touched from many threads without protection. The REST call should happen only after a successful local run or a tolerated missing handler, in both the sync and async paths.

Right now both Dispatch and DispatchAsync wrap the local dispatch in a try/catch/finally, and the REST call sits in the finally block guarded by restFull. A finally block runs on every exit from the try. That includes the early `return response` for a failed local result and an exception propagating out, whether it is the rethrown InvalidOperationException or some unrelated exception from the handler. So a failed or throwing local handler still causes DispatchRestfully to run. On the early return the REST response is even thrown away, because the return value has already been taken. The comment claiming a failed response "skips the REST call" is therefore wrong about what the code does.

The second problem is in the catch block. It adds the type name to _unresolveableHandlerCommandTypes before checking whether the exception really is the "No ICommandHandlerAsync" case with an API available. Any InvalidOperationException poisons the type for the life of the process, since the list is static and never cleared. That includes a handler that throws it for its own reasons, or a missing handler when no API can take over, which is rethrown anyway. After that, every later dispatch of the type bypasses the local handler. The list is also a plain List<string>, shared across instances and threads, with unsynchronised Contains and Add calls.

My plan is to drop the finally block entirely and move the restFull check after the try/catch. That way the REST call runs only when control falls out normally: after a successful local response, after skipping an already-listed type, or after a tolerated missing handler. An early return and a thrown exception both bypass it. I could instead add flags inside finally to detect how the try ended, but that keeps the confusing control flow. Plain sequential code matches the intended meaning directly. In the catch, I'll rethrow first and record the type only after the message and restFull checks pass. Recording happens only in the case where we really intend to rely on the REST API instead.

For thread safety I'll switch the static field to a ConcurrentDictionary<string, bool>, use ContainsKey for lookups and TryAdd for recording. TryAdd is idempotent, so two threads hitting the same missing handler at once is harmless. A concurrent set type isn't available in the base library, and locking around a list would be heavier for no gain. The async method gets the same restructuring. The class summary and the inline comments need updating so they describe the new flow rather than the finally-based one. One case stays as before: if the type is already listed and restFull is false, response is still null. I shouldn't describe that away in comments.

Edge cases worth keeping in mind include an exception type other than InvalidOperationException from the local handler. It now propagates without a REST call, where before the finally still fired. Another is a type that was listed earlier and is then dispatched in a context where restFull is false. How restFull itself is computed isn't touched here, so that part probably needs no change.

Tests should pin down several things. A local handler returning a validation failure returns that response and sends nothing to the server. A handler that throws, for example an ArgumentException, propagates the exception and sends nothing. A missing handler with an API available still reaches the server and records the type. A rethrown InvalidOperationException leaves the type unlisted, so a later dispatch tries the local handler again. I'd cover both Dispatch and DispatchAsync, using a local SaveJob handler that can be told to throw or fail.